The customer payment form, and the staff, supplier and supplier-adjustment forms like it, still read their settings from the shared session holder. Those settings are confirmation prompts, the approval passcode, the print target and scale, the business type, the receipt-print prompt and the SMS switch. The dashboard is now the single place those options are kept. These forms should honour whatever the dashboard holds. Edit forms should get the selected record id from the same place, and the dashboard's invoice summary should refresh after a payment is saved or deleted. Otherwise the forms can act on settings the user has already changed.

Today the payment form takes most of its decisions from SessionState. ConfirmActions decides whether the missing-amount warning and the save and delete confirmations appear. ApprovalCode decides whether a PasscodeForm is shown before a delete. PrintType picks PoSSettings or HeaderPrintSetup for the receipt header, and the thermal receipt path when it is "Point of Sale". PrintRpt and PrintScale feed the PDF printer settings. AskUserToPrintReceipt controls the receipt after a save. ClientAlertOnPayment gates the SMS block. DocumentNumber carries the payment Id to EditPaymentForm. ReloadNewNDueData runs after a save and after a delete.

The problem is that these values now belong on DashboardForm. Reading them from a second holder means the form may disagree with what the dashboard shows. It also keeps the forms tied to a holder that is probably being emptied out. The fix is to point each read and write at the matching DashboardForm member. Several names do not map one to one. PrintType becomes BusinessType, PrintRpt becomes InvoicePrinterName, ReloadNewNDueData becomes RefreshInvoiceSummary, and the SMS gate becomes SmsEnabled. I need to confirm that each of these exists on DashboardForm with the same type and meaning before relying on it.

I could have kept SessionState as a thin forwarder to the dashboard and left this file alone. That keeps two names for one value, though, and the sibling forms are being moved in the same pass. Going straight to DashboardForm keeps them all consistent. The form already reaches DashboardForm.IsLicensed inside the SMS block, so using the dashboard's default instance is nothing new here. I am keeping the control flow untouched and changing only the source of each value. That includes the Visible check that stops EditPaymentForm opening twice, and the empty-ApprovalCode branch that skips the passcode.

The SMS gate is the one place where meaning could shift. ClientAlertOnPayment sounds payment-specific, while SmsEnabled sounds global. The inner IsSmsAutoSend("Payment Received") check still narrows the SMS to that event, so the behaviour should hold. Still, I want to check that a user who switched off payment alerts only is not now sent messages. The "Point of Sale" string comparison stays literal, so BusinessType must hold exactly that value for POS setups. An empty InvoicePrinterName must still leave the system default printer in place. An empty PrintScale must still mean ActualSize, and any other value is read with Val.

DocumentNumber is written here and read by EditPaymentForm, and each sibling form has its own edit form that reads it the same way. Those edit forms must read DashboardForm.DocumentNumber too, or the wrong or a stale Id is loaded. Any other code that sets or reads these settings on SessionState also needs a look. That includes the settings screen that writes them and other forms that call ReloadNewNDueData, so that nothing is left updating a holder no one reads.

A test should pin down several behaviours. With ConfirmActions off, saving with no amount shows the error icon and moves focus without a message box. Saving and deleting then go ahead without a prompt. With an ApprovalCode set, a delete requires the passcode, and with it empty the passcode is skipped. Double-clicking a recent payment opens the edit form on that row's Id. After a save and a delete, the dashboard's invoice summary reflects the change. A "Point of Sale" business type prints through the POS path using PoSSettings, and a receipt prompt appears only when AskUserToPrintReceipt is set.